When two threads call the static StatusChangeMessageWriter.ToString overloads at the same time, a returned line can pair one call's status with another call's time or count. Each caller should always get a line built only from its own arguments, because these lines are displayed as status reports.

Both static ToString overloads store their arguments in the shared static fields mStatus, mTime and, for the three-argument overload, mCount. They then call sw.ToString() on a single shared instance, which formats whatever those fields hold at that moment. Between the stores and the format, another thread can overwrite the fields, so the output mixes two calls. The cause is that the store-then-format sequence runs without any guard. I could rework the formatting to take values as parameters, or mark the fields thread-static. Both options touch the instance formatting path, and the summary says that path can also be called directly. The smallest fix keeps the current structure: I wrap the stores and the sw.ToString() call in lock (sw) in both overloads, so each sequence runs without interruption.

This does not cover anyone who calls the instance ToString directly, or who writes those statics from outside these overloads. Those callers still need a look. I also update the class summary so it describes the locking. A test should start many threads, each calling both overloads with its own status, time and count, and check that every returned line matches that thread's own inputs.